The package-file tests have no way to build a test package that sets an environment variable or writes a registry value. Because of that, install and uninstall cannot be checked for those steps, even though real packages rely on them. The test package builder needs to support both.

The test package builder sets up the package's filesets and lets a test add files through AddFile, which returns the builder so calls can be chained. It has no way to fill the package's EnvironmentVariables or RegistryCreate tables. So a test package never exercises the installer's registry and environment steps. I want a file test that installs a package writing "hello from $Name" under a per-test HKLM key and setting a machine variable to $InstallDir. Then it can assert that placeholder expansion and cleanup both work.

Both tables are SerializableTable instances with fixed column sets. A small helper that adds the named columns and one row keeps the two methods short. The column names and the "String", "False" literals have to match what the installer reads, which still needs a check. Each call replaces its table, so only one variable and one registry value per package are possible. That is enough for now.